When case files are copied and renamed to the new date, radar files are recognised by a guess: the name is longer than 20 characters and the folder path contains "radar". A radar file in a folder without that word gets the cloud-image yyMMddHH prefix. A long non-radar name under such a path gets the radar treatment. Each file should be renamed by how its time was actually read.

In the copy loop, `dtime` starts as `_caseDate`. Only one branch parses the first 15 characters of the name with the format "yyyyMMdd.HHmmss" and adds 8 hours to get Beijing time. When building `strfname`, the code recomputes "is this radar?" as `len > 20 && fpath.IndexOf("radar") != -1`. It then uses `dtime.AddHours(-8)` in yyyyMMdd for radar and `dtime` in yyMMddHH otherwise. That test is independent of the parse. A radar-style name outside a "radar" directory falls to the yyMMddHH path, and the +8 hour shift is never undone. A long name in a "radar" path that was not parsed that way gets a UTC shift it never had.

I'll add a local `radar` flag, defaulting to false, and set it right after the UTC parse and the +8 hour adjustment. The naming uses that flag. Undoing the 8 hours then happens only where it was added. The `Substring(8, ...)` suffix is unchanged. A test should check a yyyyMMdd.HHmmss name outside any "radar" folder, where the day rolls over past 16:00 UTC. It should also check a 12-character cloud name, 16033118.000, which becomes 17040318.000.